When a page never finishes loading, creating its PDF hangs. The wait loop never ends, and the "このページは全体を読み込むことができません" message can pop up over and over. The timeout should fire, warn the user once, and then go on to make the PDF at maximum size.

Right now FrmCreatePDF sets webBrowserForPrinting.Url and then loops on Application.DoEvents while IsBusy is true or ReadyState is not Complete. Inside the loop it checks WebWaitTimeOut. Two things are wrong. Timer1 is never switched on before the loop, so the timeout probably can never be raised. And even when WebWaitTimeOut is true, the loop only turns the timer off and shows the MsgBox. It then keeps spinning, so the message comes back every pass and the form never moves on.

I'll enable Timer1 right after setting the Url. In the timeout branch I'll add Exit While, so the code falls through to the existing Timer1.Enabled = False and on to PDF creation. That matches what the message already promises. I'll also update the comment so it names the timeout as a second way out of the loop. I still need to check that the Timer1 tick handler sets WebWaitTimeOut and that its interval is reasonable.

A test should cover both paths. A page that loads normally should finish with no dialog. A page that never completes should end after one warning and still produce the working PDF.